The progress reported for a "walk to target" job is wrong. It stays at the same value the whole time the employee is walking, and it comes out as NaN when the employee is already standing at the target. Progress bars should fill as the employee gets closer. They should show the job as done when no walking is needed.

GetProgress computes 1 minus currentDistance divided by startDistance, then clamps the result. Nothing ever assigns currentDistance. SetEmployee records only startDistance from GetDistance, and CheckDistance calls GetDistance only through IsInRange. As the employee walks, the ratio never changes. When startDistance is zero the division gives NaN, and Mathf.Clamp01 passes NaN through instead of catching it.

I'll set currentDistance together with startDistance in SetEmployee, so progress starts at zero rather than reading a stale value. I'll also refresh currentDistance at the top of CheckDistance, before the range check, so each update stores the latest distance. In GetProgress I'll guard the division: when startDistance is not greater than zero, the job counts as complete and returns 1. Otherwise it keeps the clamped ratio, which also absorbs overshoot. A test should check that progress rises as the employee closes in, and that an employee starting at the target reports 1 rather than NaN.